When exporting a visit fails (for example, the server can't be reached), the app still marks the visit as done and clears the device's copy. The data was never sent, and it can't be retried. A failed export should leave the visit and its collected data on the device so it can be exported again.

Today the export routine builds up an `erros` string from the individual sends. It then goes straight on to run the `UPDATE visita SET Feita = 'S'` step and the steps after it, whether or not anything failed. Several of the failure paths add nothing to `erros`. These are the read that returns -1 when `APILer` fails, its catch block, both `APIExecutar` calls in the photo upload, and that method's catch. They only show an alert and return. So even a check on `erros` would miss them. I'll make each of those paths also append its message to `erros`. Then, after the collection loop, if `erros` is not empty, I show one alert and return false before the visit is touched. This is better than having each helper abort the whole export: the sends that can succeed still run, and the local rows stay intact for a retry.

For the test, I need a device pointed at an unreachable server, so `ComDados` takes an optional server address. The test should pin down three things after pressing Exportar: the screen stays on "avisita", `feita` is still "N", and the rain reading (12.5 mm) is still stored.